A few methods in the create-view view models hold a result in a throwaway local only to assign or return it on the next line. Examples are the default drafting view name, the new ViewAndSettings, and the commit decision after the confirmation dialogs. The code should be tidied without changing behaviour, so these spots are easier to read.

In the method that sets the default name, the code builds the name in a local called iDName. That name is either empty when there is no sheet, or the result of StringUtils.GetNameWithNumber on the sheet text plus " (Excel)", checked against _allDraftingViewsNames. It then copies iDName into DraftingViewName. In the new-drafting branch, it builds a ViewAndSettings with V set to the drafting view, stores it in viewWithSettings, and returns it. Each local is used once, straight away. I will assign DraftingViewName directly and return the initializer directly. The DraftingViewName setter still runs exactly once, so any validation or change notification it raises stays as it is.

The sibling view model does the same thing with sResult in both dialog branches, so I will fold those into direct assignments to commitTransaction. The ShowOkCancelDialog call and the bViewResult == true check stay the same. A test should confirm that the default name and the commit-or-rollback outcome are unchanged.